Tests that drive the started program can click a ribbon item only by the caption it shows. Some items share or change their captions, so a test cannot always pick the one it means. Tests should also be able to name the item by its command's Name. The caption should still work for commands that have no name.

Right now UserInput.Ribbon takes the ribbon control from the main form's "ribbon" field. It casts its Items to BarItem, takes the Single whose Caption equals the string, and clicks it. Matching on the caption alone is fragile. Single throws when two items show the same caption, and a test that means a particular command has to know its Chinese display text rather than its stable name. I want the same method to accept either form. It looks the string up first through the Items indexer by name. Only if that gives null does it fall back to the caption search. This keeps existing calls that pass captions working. A separate method for names would not: it would split the API for no gain, and some commands have no name anyway.

A few edge cases. A name that collides with another item's caption picks the named item. A caption still has to match exactly one item, or Single throws as before. I should check that the indexer returns null for a missing name rather than throwing. A test should click one item by name and one by caption.